The `isBeat` named argument on the `BeatSecondVariable` constructor reads as though the value itself is a beat, not that the amount is expressed in beats. Call sites such as `Beam`'s hit interval should spell out that intent clearly, so beat-versus-second conversions are less confusing.

Right now `Beam` builds `_hitInterval` twice with `new BeatSecondVariable(..., isBeat: true)`. One is a field default of 0 and one comes from the aura's `HitInterval` stat. The second is then flipped with `GetOtherUnit()`. The meaning is that the amount is given in beats and converted to the other unit, but `isBeat` hides that. The constructor parameter is being renamed to `isInBeats`. Because C# named arguments bind to the parameter name, every caller that passes `isBeat:` stops compiling until it is updated. So `Beam` has to change along with `Damage` (all three `_lifeTime` sites), `ContinuousKnockbackAOEForSetTime`, `ContinuousPushingProjectile`, `CircleWithMeProjectile` and any other users. Switching to positional arguments would also compile, but it would lose the self-documenting intent.

Behaviour must not change. The values, the `GetOtherUnit()` conversion and the flag's true value all stay the same. The check is that the project builds with no leftover `isBeat:` uses. A test should confirm that a beam's hit interval still converts from beats the same way as before.